Each time a level with icebreakers is retried, the icebreakers still afloat keep their places around the hero marked as taken. After enough retries every place is gone, and new icebreakers can no longer set up. Places should be freed whenever an icebreaker leaves, including on a scene reload.

IceBreaker takes one of the slots in the static bOccupiedTargetSlot array, which has 16 entries, and records the index in iSelectedTargetSlot. It frees that slot only in ReleaseTarget, which is hooked to newShip.onDest and so runs only when the ship is destroyed in play. When the scene is left through pause and retry, the ship never sinks, so ReleaseTarget never fires. Because the array is static, it outlives the scene, and the slot stays marked as taken. Sixteen retries fill the array, and on the next one IceBreaker.Start probably fails when it looks for a slot.

I'll add an OnDestroy that calls ReleaseTarget. To avoid freeing a slot twice, or freeing one that was never taken, iSelectedTargetSlot starts at -1 and goes back to -1 after a release, and OnDestroy releases only when the index is 0 or more. That also means a ship that sank normally doesn't clear the same slot a second time when its GameObject goes away. I'm not fixing this by resetting the whole array on level load, because that relies on the order of scene loading, and the per-ship release stays correct either way. One thing to check is that ReleaseTarget unsubscribes from onDest on newShip, so newShip has to still be valid inside OnDestroy. The test should retry Level7 seventeen times, check that a single icebreaker exists, and check that no exception trace comes from IceBreaker.Start.